When the sales line write-back throws, from the list converter or the update that follows, the grid's AfterCellUpdate handler stays detached. Cell edits then stop being processed for the rest of the form's life. The handler must be reattached whether the write-back succeeds, fails or throws.

Right now GridLines_AfterCellUpdate is unsubscribed from GridLines before update_datatable_from_sales_line_list writes the line list back into the DataTable. That way the programmatic cell changes don't re-enter the grid's edit handling. The handler is re-subscribed only after the if block ends. The comment says it comes back "even when the update returns false", and that is true. But if the converter throws, or anything inside the block throws (AcceptChanges, DoUpdate_WOC and whatever follows), control skips the re-subscribe. The grid then silently ignores edits from that point on.

I'll wrap the converter call and its whole if body in try, and move the += into finally. I won't add a catch, because swallowing the exception would hide real failures, and callers higher up probably already handle errors. I'll also correct the comment. The same pattern exists for gridLines in the Salg form, so that one gets the same fix. A test should make the write-back throw, then check that a later cell edit still runs the AfterCellUpdate handler exactly once, with no double subscription.